The alert manager keeps users' alert subscriptions as a bare dictionary of user id to subscription, and exposes it that way. This collection needs a named type of its own, so its meaning is clear wherever it is passed or referenced.

Right now the alert manager holds `_subscriptions` as a plain `Dictionary<int, UserAlertSubscription>` and hands it out through the internal `Subscriptions` property under that same generic type. Every caller sees only a map of ints to subscriptions. It is probably not obvious there that the key is a user id. The same pattern is being given names elsewhere, such as the volume lookup that becomes its own type. So I want an internal collection type, documented as the users' alert subscriptions by user id, and I will use it for both the field and the property.

I'm deriving the new type from `Dictionary<int, UserAlertSubscription>` rather than wrapping it. That way indexing, `TryGetValue`, enumeration and `Count` keep working for existing callers. Code that takes the property into a variable typed as the base dictionary still compiles. Code that needs the named type, or that assigns a plain dictionary to something now typed as the collection, has to change. I still need to check the project for such places, for example where subscriptions are loaded or passed to methods. No behaviour changes. A test only needs to confirm that subscriptions added and looked up by user id round-trip through `Subscriptions` as before.